The forms in the Head-Bang UI use two styles for members they inherit from the form base class. The main window, the citation dialog, the About dialog and the splash screen call SuspendLayout, ResumeLayout, PerformLayout, Close and Controls through `base.`, and set AutoScaleDimensions, ClientSize, Name, Icon and similar properties through `base.` too. Right next to them, Text and every child control go through `this.`. The mix makes the layout code harder to read and harder to compare with the usual form designer conventions. Every form should use `this.` the whole way through, and how the forms behave should not change.

In FrmMain's InitializeComponent, the form's own layout calls and property settings use `base.`: SuspendLayout at the start, the block that sets AutoScaleDimensions, AutoScaleMode, ClientSize, the Controls.Add calls, FormBorderStyle, Icon, MainMenuStrip, MaximizeBox, Name and StartPosition, and the closing ResumeLayout(false) and PerformLayout(). The Text assignment among them already uses `this.`, and so does every child control. The mnuFileExit_Click handler also calls `base.Close()`. The dlgCitation, dlgAbout and dlgSplash forms follow the same pattern. dlgSplash also wires its FormClosed handler through `base.`.

None of these members seems to be overridden in the form classes, though I still need to check that. If nothing overrides them, `base.X` and `this.X` resolve to the same inherited Form/Control member, and changing the qualifier changes nothing at runtime. It only makes the code consistent. The one case where the qualifier could matter is a virtual member that a form overrides. There, `base.` skips the override and `this.` calls it. So before I switch, I'll confirm that FrmMain and the dialogs don't override Close, SuspendLayout, ResumeLayout, PerformLayout or any of the assigned properties. The event subscription on FormClosed in dlgSplash is not a concern, because it targets the same event either way.

I could also drop the qualifier completely. But the surrounding designer-style code qualifies every member with `this.`, so writing `this.` everywhere matches that style and is the smallest consistent choice. The same replacement applies to all four forms, so I'll do them together rather than leave some forms in the old style.

This is a pure refactor, so any test should confirm that behaviour stays the same. Each form should still construct with the same client size, border style, start position, icon and main menu as before. Its controls should appear in the same Controls order, which matters for docking and z-order between the toolstrip and menu strip. Choosing File > Exit should still close FrmMain, and closing the splash screen should still raise dlgSplash_FormClosed.